In the parallax background's Update, a local variable called tmp holds where the camera sits relative to the layer. It also drives the wrap-around checks. The name says nothing about what it holds, so the repeat logic is harder to read and maintain. It should have a descriptive name, with no change in behaviour.

Update reads the camera's x into camX. It computes tmp as camX times (1 - parallaxEffect) and dist as camX times parallaxEffect. A comment explains tmp as the camera's position relative to this layer. tmp is then compared against startPos.x plus and minus spriteLength. Past either bound, startPos.x shifts by one spriteLength, which is what makes the background repeat. The only trouble is the name: someone reading those two comparisons has to look back at the comment to know what tmp stands for.

I'll rename it to camXRelativeToLayer and use the new name in both branches. I'll also reword the existing comment so it names the variable instead of tmp. Changing the formula or folding the expression into the conditions would go past a rename. The arithmetic, both comparisons and the startPos.x shifts stay exactly as they are. A test, if any, would only need to show that the layer still wraps at one spriteLength in each direction.